Resolving a relationship id to the part it points at works the same way for word and spreadsheet documents, but each document type carries its own copy of that lookup, and the copies have already drifted apart. Any other document type would have to paste it in again. I want a single lookup, still called FindElementFor, that every document type inherits and that behaves identically everywhere. That way a fix made once reaches all formats, and new formats get it without extra work.

Right now the word document class and the spreadsheet document class each define a public generic FindElementFor. Each one takes the sandbox directory for the document's Id and finds the file whose Object is the given instance. It then takes the first file anywhere in the tree named after it plus ".rels", reads the target for the relationship id from that RelationshipManager, and resolves the target against the parent of the .rels file's parent folder, which is the part's own folder. The result is cast to T. The bodies are nearly the same, but the spreadsheet copy applies a null-conditional to the id lookup and the word copy does not. That difference is the kind of drift that duplication invites.

The abstract base document class already holds the Id and declares CreateDefault, so it is the natural single home for the method. I move one body there and delete both copies. Callers that use FindElementFor on a word or spreadsheet document should keep compiling, assuming both derive from this base, which I still need to check. The base file needs System.Linq. Its Directory name clashes with System.IO.Directory, so I alias Directory to the DocumentFS one, and the sandbox call has to be qualified as DocumentFS.DocumentFS.GetSandbox from inside the Core namespace. While I'm in the word code I also give Header and Footer a shared abstract HeaderFooter base, since they duplicate their members in the same way.

Tests should pin down behaviour through both document types. A header or worksheet reached by its id comes back as the right type. Asking for the wrong T raises ArgumentException. An object that is not in the package, and an unknown relationship id, both surface as NullReferenceException.